Localized UI text is fetched through many different helpers across the client. Some screens use DxxTools.TR, others StringTable, PELocalization, TextTable, TextUtility, Toast, LocalTextCsvTable, GameContext.Text.Strings or Global.StringTable. The hero grade-up popup is one of these, calling DxxTools.TR for its grade label, required-amount label and duration unit. We want every UI label, starting with this popup, to resolve text ids through GameData.UITextRepository. That way lookup and formatting behave the same everywhere, and there is one place to maintain.

In the hero grade-up popup, three labels get localized text from DxxTools.TR. GradeUpLevelText uses TR.Format(17042) with the next grade. ItemRequiredAmount uses TR.Format(17041) with the material amount. GradeUpDuration puts TR.Get(11000) after the minute count. The rest of the client has the same scatter of helpers: StringTable.GetString, PELocalization, TextTable.Get, Toast.Format, and others. Each probably wraps the same string data in its own way. That is why we want a single entry point.

I am routing all of these through GameData.UITextRepository.Instance.GetText, with an overload for id-only calls and one for id plus format arguments. Keeping per-screen helpers and only changing what they wrap would hide the inconsistency instead of removing it. The popup's arguments stay as they are: new string[] { nextGrade.ToString() } and the material amount string. The duration math, (MaterialAmount * timePerGradeUpTicket) / 60 truncated to whole minutes, is not touched. Elsewhere some call sites pass a uint id, such as the equip slot string id. GetText takes int there, so that cast has to change.

Before I rely on GetText, I need to confirm that its placeholder substitution matches what TR.Format did. Id 17041 is shared by this popup and the skill detail screen, so any difference would show up on both. I also need to check how a missing id is handled, because TR may have returned a fallback that GetText does not. A test should check that 17041 and 17042 produce the same strings as before for sample arguments, that 11000 resolves, and that calls passing a single string argument instead of an array format the same way.